The tutorial test skips the interface at two points. It calls the tutorial system's build method directly for the build decision, and it calls the settings panel's open method directly. Because of that, it would not notice if the tick sprite or the side menu's settings button stopped working or were wired to the wrong thing. The test should press those controls the way a player does.

At present the tutorial test reaches phase 7 and then calls `build()` on the `TutorialSystem` component of `SceneSystem.WORLD`. Later it calls `settings.open()` on the `UISettingsSystem`. Both calls go around the UI: they prove the handlers work but not that the buttons reach them. The other tests are moving the same way. The galaxy map test now taps its button, and the alliance test now clicks the side menu. I'll use `UICamera.Notify` with "OnClick" on the found objects, "Panel (buildDecision)/Sprite (yes)" and "Panel (sideMenu)/Button (settings)", which matches how the replay button is already clicked.

The assertion already in place, that "GameObject (8)[0]" exists at phase 7, probably means the decision panel is up by then, though I should check that the sprite is active so `GameObject.Find` returns it. I still need the `settings` reference for the replay button lookup. `Engine.RunFrame()` after the click should stay so the panel can open. The test should pin down that the tutorial still advances to phase 26 and that the replay brings back "Panel (character)".